The MTP node model can only describe a file by id, name, path, size and dates. Folders and storage roots have no way to carry their storage id or their children. There is also no way to tell a folder whose contents were already listed from one that was not, and playlists lose their title. Cached nodes keep whatever id they were built with, even after the device's object list gives them a different one. The device layer needs all of this to browse folders without re-reading them, to match cached nodes with live ones, and to report playlists by title.

Today `MtpNode` has a get-only `Id`, `Name` and `Path`, and `MtpFile` adds `Size`, `Created` and `Modified`. Nothing stands for a folder or a storage root. Yet the utility code wants `m_storageRoots[node.StorageId] = node` and looks up paths under a node. Its startup comment says reconciliation gives handle-based ids to cached nodes by path, and a get-only `Id` cannot allow that. So I make `Id` settable on the base class, and the class comment says why it changes.

For folders I add a sealed node type. It holds the `StorageId` as a `uint` and a `Children` dictionary keyed by object id. A null value means a child whose id is known but whose object has not been read from the device yet. An `Enumerated` flag records that the listing itself is done. Keying by id, not by name, fits the object-handle lists that `GetObjectIds` returns. It also means that when an id is reassigned, the parent's key has to move too. Callers that reassign ids still need a look for that.

Playlists get their own file subclass with an optional `Title`. The media item builder falls back to the file name when the title is null. I also rename the date properties to `DateCreated` and `DateModified`, probably to match naming elsewhere. Every reader of the old names has to be updated.

Tests should pin down three things. A reassigned `Id` sticks. A new folder starts out not enumerated with empty children. A playlist with no title is reported under its file name.